The Quarterly Performance template's "last year" and "same period last year" calculations can come out wrong or fail. This happens when the cube's time year or day level has a different name than its caption. The MDX built for these two members gets the level names filled in where the template expects the captions. The calculations that depend on them, such as target and the last-year achievement rate, then break too. Both members should build correct MDX for any cube, not only cubes where name and caption happen to match.

In the settings code, once `measureComponent`, `timeYear` and `timeDay` are all present, `lastYear` is built by formatting `_lastYearMdx` with `time`, `timeDay.Name`, `timeYear.Name` and the measure's `FullName`. `sply` is built the same way from `_spLastYear` using `timeYear.Name`. The format strings are fed the level's `Name`. What they need is the level as it is referred to in the MDX they assemble, which is probably the caption. Where the two differ, the formula points at something that does not exist. `target` divides `lastYear`, and `achRateLastYear` divides by `sply`, so the fault spreads into those members as well. `_prevMdx` takes only `time` and the measure, so it is not affected.

I'm passing `timeDay.Caption` and `timeYear.Caption` in those two `String.Format` calls and leaving the templates alone. The alternative would be to rewrite `_lastYearMdx` and `_spLastYear` around what `Name` holds. But the templates already have the right shape, and only the argument is wrong, so this keeps the fix small. The calculated members' own `.Name` values, such as `lastYear.Name` and `sply.Name`, stay as they are. Those are identifiers of members this code creates, which is a different thing. I still need to check the rest of the class and any sibling templates for other places that substitute `timeYear.Name` or `timeDay.Name` into MDX.

If a cube's level name and caption are identical, behaviour does not change. A test should use a time dimension whose year and day levels have distinct names and captions. It should check that the generated last-year and same-period-last-year expressions contain the captions and that the dependent calculations evaluate.